The note-number conversion and random-note helpers in the Logic code are hard to read. In NoteToNumber, the running value is called base1, which tells a reader nothing about what it holds. The random-note helper also wraps its return value in redundant parentheses. Alongside similar cleanups in the game pages, I want these names and forms to say what they mean. The behaviour must not change: every note has to map to exactly the same number as it does today, and random notes have to be drawn the same way.

NoteToNumber starts a local at 1, which is the value A keeps. A chain of comparisons on note.NoteName then reassigns it: Ab gets 0, G gets -1, and so on down to C at -8, with B at 3 and Bb at 2. After that it adds note.Octave times 12 and returns the result. The local is named base1, which reads like a leftover label. The value is really the note's number, so I'll call it number. The random-note method returns (randomNote) with parentheses that serve no purpose, so I'll drop them.

I could go further and turn the if/else chain into a switch or a lookup table. That would be a real restructuring, though, and would need its own check that every offset survives. This pass is only about naming. I'll keep the chain and its comments, including the "more backwards" note on B, exactly as they are, and rename only the variable. The same spirit applies to the pages: dateTime becomes noteStartTime, dateTime2 becomes answerTime, and the loop variable a becomes index. All of those are private fields or locals. The rename just has to be applied to every use inside each method.

Nothing here should change output. A test can pin NoteToNumber for each NoteName at one or two octaves and compare against the current values. For example, A at octave 0 gives 1 and C at octave 4 gives 40. A second test should check that NumberToNote round-trips those numbers. The random-note helper can be checked to stay within firstNum to secondNum inclusive.